The skater's jump and trick events in SlickSkater are declared with hand-written add/remove accessors over private backing delegates, and each accessor is marked synchronized. That is a lot of boilerplate for two static events, and the intent is hard to read. Declare them as plain events with the same public names, so subscribers and raising behave as before and the class is easier to maintain.

Right now OnJump and OnTrickPerformed are static events backed by the private delegates onJump and onTrickPerformed. Each has explicit add and remove accessors carrying MethodImpl(MethodImplOptions.Synchronized), and that attribute is the only reason System.Runtime.CompilerServices is imported. The jump branch of the collision handler raises onJump. The trick-completion method raises onTrickPerformed. Both use a null check before invoking. This is most likely an expanded form of field-like events. The synchronized attribute adds nothing useful here, because subscribers attach from Unity's main thread and field-like events already combine delegates safely. I'll declare both as field-like static events, keep the same names and the DefaultAction type, and drop the using directive.

Inside the class, a field-like event can be read and invoked directly. So the null checks and invocations switch to OnJump and OnTrickPerformed, and the firing conditions stay exactly as they are: a Jump-tagged collider, and the trick finishing. External code that does += and -= keeps compiling, since the public surface is unchanged, though any reflection on the old private fields would probably need a look. A quick play-mode test should confirm that a subscriber receives one OnJump per ramp jump and one OnTrickPerformed per trick, and that raising either event with no subscribers doesn't throw.